When a user drags one level bar and then, within the send delay, drags another, mutes another, or releases on another, the first bar's change is never sent to the device. The timer only remembers the last channel, so the earlier value is silently lost and the device no longer matches the screen. Every bar's change should reach the device, while rapid drags of one bar still collapse into a single frame.

Right now the drag handler sets tm_Send.Channel to the dragged bar's name and enables the timer, so the timer fires once and sends only that channel. BarMouseUp and MuteButtonClick both set tm_Send.Enabled to false before sending their own frame directly. That cancellation is correct when the pending send is for the same bar, because the direct frame carries the newer value. When the pending send is for a different bar, though, overwriting Channel or disabling the timer throws away a change the device has not received yet. I don't want to give the timer a queue of channels. The simplest fix is to flush first: in all three handlers, if tm_Send.Enabled is true and tm_Send.Channel differs from the sender's Name, call tm_Send_Elapsed(tm_Send, null) synchronously, then carry on as before. The same-bar case keeps coalescing or being cancelled.

I need to check that tm_Send_Elapsed reads only tm_Send.Channel and the model, so that calling it inline sends the right bar. I also need to check whether it disables itself. The delay and EQ pages have the same one-slot timer flaw and get the same treatment, except that the delay page's mute handler sends any pending send first, since the delay is not sent by that handler. A test should drag bar A, then drag or mute bar B within the delay, and expect exactly one frame for each bar.